Cloned smart-detail rules are not independent. A clone still shares the DetailSettings with the rule it came from, so editing one rule's settings changes the other. Separately, X axis edits on a freshly built rule raise no change notification. Each clone should have its own detail settings, and X axis edits should always be tracked.

Today Clone() calls DetailSettings.Clone() and then throws that copy away, returning a bare MemberwiseClone(). The clone therefore points at the same DetailSettings object as the source. The XAxis setter subscribes DetailSettingsPropertyChanged only when _connTypeSettings is non-null. Per its own comment, the constructor assigns XAxis before connection settings exist, so the axis the rule is constructed with is never observed.

In the setter I'll subscribe whenever the assigned axis is non-null. In Clone I'll cast the memberwise copy to SDRule, clear its PropertyChanged so it doesn't carry the source's subscribers, and assign the cloned DetailSettings. I assign through the DetailSettings property rather than the field, probably so the property's own wiring runs; that still needs a check. A full deep clone of the axis and connection objects is out of scope, and the doc comment should say they stay shared. One edge case: reassigning XAxis never unsubscribes the old axis, and subscribing is not idempotent. Tests should pin down two things. Changing a clone's DetailSettings must not affect the source. An X axis edit on a newly constructed rule must raise the change notification.